The item selection list opened from the boss flow does not offer the cancel (deselect) thumbnail that the quest, GC and SLB flows already show, so the player cannot clear a chosen item there. Separately, when items whose TradeFlag is 0 are greyed out and disabled, the wrong thumbnail gets dimmed: the neighbouring one, not the item itself. Both should behave correctly.

Both places that build the selection list insert the cancel thumbnail only when m_startWork is CALL.QUEST, CALL.GC or CALL.SLB. CALL.BOSS is an item-picking context of the same kind, so it should get the same treatment. I'm adding CALL.BOSS to both conditions. The second condition also handles the case where m_itemIdlist[m_itemIdIndex] is 0, which maps to "no item". It needs the same change, or the boss screen would show the button but never mark it as the current choice.

The TradeFlag loop walks m_itemList with j and dims m_thumbnailObj[j + 1]. That offset seems to assume the cancel thumbnail already sits at the front. But the loop runs before the cancel block in this method, so at that point thumbnail j probably belongs to item j. With the +1, each untradeable item leaves itself active and dims its successor. For the last item the index may even run past the array. I'll index with j directly. A test should open the list in a context that dims untradeable items, with such an item at the first and last positions, and check that exactly those thumbnails are disabled. It should also check that the boss flow shows and preselects the cancel entry.